The date/time helper `getDateTimeString` in Common.Utilities takes a parameter misspelled as `fomartType`. That typo makes the code harder to read and search. It should be spelled correctly, as part of a wider cleanup of unclear local names, and the helper's output must not change.

`getDateTimeString(long input, String fomartType)` builds a day/month/year time string from a numeric input. The format parameter picks the layout. A null, empty or "VI" value gives `dd/MM/yyyy HH:mm:ss`, and "EN" gives `yyyy-MM-dd HH:mm:ss`. The misspelled name `fomartType` appears in the signature and in both branch conditions, so those three places are all that need touching in this file. I want a straight rename to `formatType` with the comparisons left exactly as they are. It fits the same tidy-up happening elsewhere, such as `ver_Ag`, `oldFolder` and `str` becoming clearer names.

One edge case needs a look. C# callers can pass arguments by name, so any call written as `fomartType: ...` would stop compiling after the rename. I should search the solution for that before I finish. Positional calls are unaffected. A test only needs to confirm that a known input still gives the same VI and EN strings as before, and that null or empty still falls through to the VI layout.